The logger factory's lookup method has an unreadable name, so every class that gets its logger calls something nobody can recognise or search for. The factory method should be renamed to GetLogger so callers read clearly and grep well. Every call site across the codebase then has to use that name, with behaviour unchanged.

Right now this class sets up its static ILogger field by calling _xx_x_____xx__x____x__xx on __xx_xxxx_xxxxxx_x_x_x_, passing in a string from _xx_xx____x__x_x_xx_x_xx. Many other classes use the same pattern. Some write the factory with no qualifier, some prefix it with Logging., and some use the fully qualified WelreLio.__xxxx_x__xx_x_xx_x_x___.__xxx_xxxxx__x__x___xx__ path. The rename is a change to the public API of the factory. Because of that, every caller has to switch over together or the build breaks. I am not adding a forwarding alias, because leaving the old name around would keep the confusion alive.

In this file only the method name changes. The field, its name, and the argument expression stay as they are, and I will not touch or interpret the encoded name string. The edge cases are the qualified and partly qualified call forms, so I need to grep for the old identifier until nothing is left. A build is the main check. A test should also confirm that GetLogger, given the same name, still returns a usable logger.